The module parameter page has no common way to take channels off a module, and no shared way to record which chip a module's smart settings are based on. Each chip-specific page needs both of these. That lets the page clear channels and base the automatic module setup on the chip's own facts.

The base page in SyveTra.GigabitSystem.UI already holds a _moduleAutoSetParam, which ShowModuleParam reads from, for example DriverNumPerColor. It also has an empty virtual hook just above where I'm working. What it lacks is a common entry point for removing channels, and a way to attach a ChipInfoBase to the auto-set parameters. Without that, pages for different chips have nothing uniform to call. I'm also assuming ModuleAutoSetParam has a settable ChipInfo property, and that still needs a look.

I'll add RemoveChannel as a public virtual method with an empty body, following the same pattern as the existing hook. The base page doesn't know the chip's channel layout, so each derived page overrides it. I'll also add a protected helper, GetMinimumLaw, that stores the chip info on _moduleAutoSetParam. The name is unclear for a plain setter, but derived pages will call it. I'm not guarding against a null chipInfo, so callers pass null at their own risk. The derived chip pages and their callers change alongside this. A test should check that after the helper runs, _moduleAutoSetParam.ChipInfo holds the same instance that was passed in, and that calling RemoveChannel on the base page does nothing.